Flag icons on the mini area map don't show for flag ids below 100, because the icon clips are named with zero-padded three-digit ids and the lookup pads with spaces instead. Clicking a camp or dungeon mark with no callback set can also fail. Both icons and clicks should work reliably.

In the flag loop, the clip name is built with Printf.printf("obj%3d", ...). That pads with spaces, so flag 5 becomes "obj  5" rather than "obj005". getChildByName then finds nothing, and because a missing clip is skipped silently, the icon just never appears. Switching the format to "%03d" gives zero padding that probably matches the art's clip names. Ids of 100 and up format the same either way, so they are unaffected. Ids over 999 still come out with more than three digits.

In _notifyMarkSymbolClick, the doc comment says the callback is called even when unset. Calling a null delegate would throw. I'll return early when cbFunction is null, before searching the camp and dungeon dictionaries, and update the comment to say the callback is skipped. The alternative is a null check at each call site inside the loops, but one guard at the top is simpler. The search does nothing else useful without a callback.

A test should check that flag ids 5 and 42 resolve to obj005 and obj042, and that clicking a mark with a null callback returns without throwing.